The battle HUD scene is set up without the enemy heroes' skill icons, so the player cannot see which enemy skills target them and which support the enemy side. The HUD should show both sets of icons for each enemy hero, so players can judge threats during battle.

Right now SCR_BattleHUD is registered through the one-line ScreenScene helper, which builds only the screen controller and view. There is no hook for extra child objects. BattleHUDScreenView probably has fields for the enemy skill icon rows, enemySkillsAffectingPlayerImages and enemySkillsAffectingEnemyImages, and nothing fills them. I am replacing the helper with an explicit SceneManager.Table entry, the same pattern SCR_BattleResult uses. It calls ScreenObjects with the final flag set to true, like that entry does, and then uses Children to attach six SkillIconControl objects to each field.

Six per row is meant to cover two icons for each enemy hero. I still need to check that this count matches the largest number of enemy heroes the battle supports, and that the view code handles slots left empty when fewer heroes appear. A test should load SCR_BattleHUD and confirm that both arrays hold six SkillIconControl instances, and that the controller and view still come up as they did through ScreenScene.